Two problems affect reading the legacy FoxPro connection settings. A connection string written with a space after each semicolon, such as "DRIVER=SQL Server; SERVER=dbhost,1433; ...", fails or gives the wrong server, database, user and password. Also, a GrafVir (or Filter or MLapmester) registry key that exists but has no ConnectString value wipes out the connection string from the ini file. Both cases should resolve to the same connection details that a clean setup would produce.

ConvertFromOldConnectionString splits the old string on ';' and finds each part by a case-insensitive Contains check. It then takes the value with a fixed Substring, for example Substring(7) for "server=". When the part is " SERVER=dbhost,1433", the leading space moves every character by one, so the server value comes out wrong. The other keys are probably handled the same way. I will TrimStart each part right after the split, because that removes the space in one place for every key. I am not switching to a real key/value parser, because the existing code relies on these Contains lookups. The comment should now say the offset holds once leading spaces are trimmed. The length check for fewer than three parts is unchanged.

In GetOldConnectionStringFromSettings, Registry.GetValue returns null for a missing key. It returns the "" default for a key that exists without the value. The checks are only `val != null`, so an empty key replaces the ini or per-application string with "". I will change the three override checks to !string.IsNullOrEmpty(val as string). That way only a real value wins, and the doc comment needs to say "when it holds a value".

The tests should check two things. A string with a space after each semicolon must produce the same Server, Database, User and Password as the compact string. And with a szamlamester.ini in the current directory and a GrafVir key that has no ConnectString value, the ini server "inihost" must survive. That test must delete its ini file afterwards.